Choosing a year in the year selection form should create that year's folder inside an existing "Galrotia Dosyalar" folder. Today the check is unreliable: the year folder can be left uncreated, probably when "Galrotia Dosyalar" is empty. The later work files then have nowhere to go.

Right now the form tests for "Galrotia Dosyalar" with Dir on the path with a trailing backslash and FileAttribute.Directory. It then calls Dir again for the year folder named by Sifre_reg.DosyaAdlari and uses MkDir if that comes back "". Dir lists entries that match a pattern. It does not answer "does this folder exist", so it probably reports an empty or otherwise unlisted "Galrotia Dosyalar" as missing, and the year folder never appears. Dir also keeps shared enumeration state, which makes it a poor existence test.

I'll test the parent with IO.Directory.Exists and create the child with IO.Directory.CreateDirectory. CreateDirectory does nothing when the folder already exists, so the inner Dir check and the MkDir can both go. The rule stays the same: no folder is made unless "Galrotia Dosyalar" is already there. A test should cover three cases: an empty "Galrotia Dosyalar" gets the year folder, no parent means nothing is created, and a second visit to the same year does not throw.